When the main form opens, the card that was selected last time is not selected again, even though it is stored in the settings file. Also, the edit-variant action checks whether a section row is selected instead of a variant row. So it can open with no variant selected, or refuse to open when one is.

During form load, after the model combo is set from м_iID_MODEL, L_LoadCard receives the combo's selected value, which is a model id. The card that was stored in the ini file never reaches it, so the user always starts on whatever card the load falls back to. The model id is the wrong value to hand over. I want L_LoadCard to get the stored card id, read through IniFile.ReadLong with the existing StringTable section and key and a default of 0L, cast to int. The comment already relies on L_LoadCard loading the cards for whichever model the combo ended up on. It should also reselect the stored card only when that model holds it, but that needs a look. An empty ini, or a stale id, should still leave a consistent state.

In the variant edit handler, the guard reads dg_SECTION.SelectedRows while the form being opened edits a variant. It should test dg_VARIANT instead. Tests should pin both down. After writing a card id and reopening the form, that card should be selected. Editing a variant with no variant row selected should do nothing.